The ChannelConfig_Name helper, which turns channel values into display names, is hard to read. Its loop variables are called `_val` and `curveSetStructV2`, and those names do not say what they hold. The second one even suggests a different type than the ItemStruct it iterates. I want the names to say what they represent, so the mapping logic is easy to follow and maintain. The method's behaviour should stay exactly the same.

The method walks each integer in `val`. It adds a translated label for the virtual channels -770, -769 and -2. It then scans `items` for an entry whose Value string matches the channel value and adds that entry's Name. If the scan reaches the last item with no match and the value is positive, it adds the value formatted as four hex digits. The loop variable `_val` reads like a discard or private-field convention. The inner variable `curveSetStructV2` names a type that is not the one being iterated, ItemStruct. I rename them to `channelVal` and `item`, which describe their roles.

This is a rename only, so every comparison, the index counter, the `break`, and the `index == items.Count && channelVal > 0` fallback stay exactly as they are. I leave the existing quirks alone in this step. Virtual channel values still go through the item scan as well. An empty `items` list adds nothing for positive values. Both locals are confined to the method, so no callers need to change. A simple test feeding known values, including -770 and an unmatched positive value, should give the same names as before.